Under Mono, translating from the translator window sometimes hangs until a timeout. Each click makes service calls such as the token request, translate and language detection, and some of them stall. Every click should come back promptly with its translation, even across many repeated clicks.

Right now the service calls run synchronously on whatever thread invokes them. That covers RequestToken in the authentication class, DetectLanguage, and the Channel methods in the TranslatorService client. From the window, that thread is the UI thread, which has a WindowsForms synchronization context installed. Under Mono, the web request probably awaits internally and resumes on the context it captured from the caller. The UI thread is blocked waiting on that same call, so the continuation never runs and the call sits until it times out.

I'll add a static helper on TranslatorBase that clears SynchronizationContext.Current and makes the call. It restores the saved context in a finally block, so the window's context comes back even when the call throws. I'd rather not push the calls onto another thread with Task.Run, because that adds a thread hop and still blocks. Clearing the context is cheaper and stays synchronous. Every call site has to be wrapped: the token request in both the constructor and the refresh, DetectLanguage, and the four Channel methods.

The test should click translate from the form many times, with the accuracy check on so each click makes two calls. Each click should raise no dialog and yield "Hola mundo".